On the pet frame's decompose page, resolving a pet does not behave as players expect. After a pet that is not in the battle team is resolved, the pet list and the "n/10" pet count should update at once, and that pet should disappear from the list. Choosing the pet that leads the battle team should show the notice "A pet in the battle team cannot be resolved." and leave it untouched. A resolved pet's model should still count as one the player has owned. This page is the only way to get rid of unwanted pets, so a stale list makes it look broken.

The pet event enum gives AddPet its own value, 38, separate from UpdatePetList. As I read it, the resolve window refreshes its list and count on UpdatePetList. The resolve path, which changes the pet list, probably raises or listens for AddPet instead, so the two never meet and the window keeps showing the old list after a pet is resolved. I still need to confirm which side uses which name.

I could find the resolve site and raise UpdatePetList there, or rename every use of AddPet. Instead I am making AddPet an alias of UpdatePetList. Then anything that raises or handles AddPet is treated as a pet-list change, which is what both events mean here, and no caller has to be touched. I am adding a comment on the alias so the reason is clear. The risks need checking. Any switch with case labels for both AddPet and UpdatePetList would now have a duplicate label and fail to compile. Any handler registered for both would now run twice. Any place that stores or sends the number 38 would no longer match. I will search for all three.

The test drives the full flow for one player. It gives the player three of item 51300002 and compounds a second pet through the archive, waiting until the count reads "2/10". It opens the third tab's decompose page and clicks the team leader, which must bring up the battle-team notice. It then picks the second pet, resolves it, and waits for "1/10", which proves the list refreshed. Last, it checks the role state: CompoundPets holds exactly one entry, equal to 0, and PetModelsHad still contains 70000002, so resolving a pet does not erase the record of having owned it.